The three-point arc solver still goes through the `BCUtil.EqualDouble` helper from the `Bentley.Civil.BCLGeometryWrapper` layer. That is one of the last things tying this linear-geometry code to the wrapper. I want the near-zero and near-equal checks in this solver to use the project's own math helpers in `Bentley.Civil.BCSystem.Base`, so the dependency can go. The arc solutions must stay the same, including the unsolved result for collinear points and the vertical-chord case.

The solver checks three near-equalities, each with a 1.0E-9 tolerance. First, whether `aSide7x` is zero before the general solve divides by it. Second, whether the products `tempd1` and `tempd2` match, which means the bisectors are parallel and the points are collinear; the result then stays at zero centre, zero radius and zero sweep. Third, whether the start-to-end chord is vertical while `aSide8x` and `aSide7y` are not zero. Every one of these calls `BCUtil.EqualDouble`. That is the only reason the file imports `Bentley.Civil.BCLGeometryWrapper`, and the other files being reworked along with it are dropping similar leftover references.

I'll switch each call to `BCMath.DoublesNearEqual`, which returns an int rather than a bool. A negated `EqualDouble` becomes a comparison `== 0`, and a plain one becomes `!= 0`. The compound vertical-chord condition needs the most care: the first term is `!= 0` and the other two are `== 0`. I'm keeping the same arguments and the 1.0E-9 tolerance rather than rewriting these as `Math.Abs` checks, so the solver's tolerance handling stays consistent with the rest of the project's math. Before relying on it, I still need to confirm that `DoublesNearEqual` treats the tolerance the same way `EqualDouble` did, especially whether a difference exactly at the tolerance counts as equal.

Once the calls are gone, the `BCLGeometryWrapper` using can be removed. Tests should cover a normal three-point arc, three collinear points giving zero radius and zero sweep, and a vertically aligned start and end point that goes down the vertical-chord branch. These pin down the branch conditions whose polarity changes.